The start-date and end-date pickers on this member screen use the default date format. That takes up room and can be hard to read for a filter. Both should show a short year-month-day date, so that the range being entered is clear and the same on both pickers.

Right now the designer code sets neither Format nor CustomFormat on dtpStartDate and dtpEndDate, so each picker falls back to its default format. That default probably follows the machine's long-date culture. The two pickers bound a date range, and I want them to read uniformly as "yyyy-MM-dd". Elsewhere in the member code, dates are already shown that way, for example the birthday label. The simplest fix is to set CustomFormat to that pattern and Format to DateTimePickerFormat.Custom on both controls in the designer initialization. I could instead use DateTimePickerFormat.Short, but that still depends on the culture, so the custom pattern is the predictable choice.

This only changes how the dates are displayed. The Value the pickers hold is not touched, and neither is the ShowCheckBox behaviour, so any filtering code that reads these pickers should keep working. A UI test could check that both pickers show the yyyy-MM-dd format, but any query logic that uses them still needs a look.